When a visit is deleted from the visit card, the service confirms it, but the local visits file still shows the visit as live, so it can stay in the visits list. Also, printing the visit report directly does not tell the document editor which report template to use.

Today, when Visitas_DEL returns "OK", the card shows the "VISITA BORRADA" message and closes. Nothing is written to the local visit record in Data\Visitas01.dat. Gestion_Visitas builds its list from the visits in that file that are not deleted, so a visit deleted through the service probably still appears there. I want a small helper, Marca_Visita_Borrada, that marks the record as deleted. I call it only on "OK" and before the message, so a failed delete leaves the record untouched. Doing it here, rather than having the list ask the service, keeps the list reading one source. I still need to check that closing afterwards does not prompt to save a deleted visit, since FormClosing now asks whenever GUARDAR is True.

For printing, the card opens Pantalla_Edicion_Documentos with the property, owner and visit numbers and Impresion_Directa set to True, but it never passes the template title. I set Titulo_Documento_Visita_a_Inmueble_Cliente from the card's own field of that name. Tests should check that the record reads as deleted after an "OK" reply and not after any other reply, and that the editor receives the title.